Several controller and test files carry clutter: single-use temporaries, misleading names such as isPresetData for XML text or isValidDevice_ for a command-line flag, and a test comment with an unexplained "(F12)" tag. Tidy them up for readability without changing any behaviour.

The code works but reads poorly. Several methods store a value in a local only to return or test it on the next line. Examples are the language-code lookup, the RTL check with its redundant "? true : false", the metric check, GetScanPropertyData's payload, and the connectDevice results. Some names mislead: isPresetData holds preset XML, isValidDevice_ is documented as set when the device came as a command-line parameter, and a loop variable called properties holds one element. The method around invokeFwApi assigns configData and never reads it. I'll keep the call and drop the variable, because the call itself may matter. In the preset test, the comment on the PresetSaveDialog result has a "(F12)" tag whose meaning is unclear, so I remove it and keep the rest.

Every edit has to keep behaviour identical. The invokes still run the same number of times and in the same order, and the renamed fields still back the same public property. I should make sure that renaming the loop variable to property doesn't collide with a property parameter in the method that encloses it. The existing preset test, where AddPreset returns "_T0ZGSUNF", should keep passing unchanged as the guard.